The batch queue worker threads for the contingency and "normal inserted in a lot" send paths no longer build. They refer to SendProcessKindEnum values by old uppercase names (CONTINGENCY_NORMAL, NORMAL_INSERTED_IN_BATCH), but the rest of the manager now uses the PascalCase members Normal, NormalInsertedInALot and Contingency. The workers need to use the current enum members so the project compiles again. Behaviour must not change: the pending-work checks, the full-batch sends, the timeout flushes and the 10-minute idle shutdown must all pick the same send kind as before.

The two worker loops in this file each follow the same pattern. First, under a lock, a thread asks the caller whether work is pending through _caller.HasPendingProcess. If nothing is pending and no batch of its kind has gone out for 10 minutes or more, the thread removes itself. Otherwise it fills its current processor list and calls CreateAndSendBatch in two cases. One is when the list count equals job.BatchSize exactly. The other is when the time since the last insert reaches job.ETimeOut seconds and the list is not empty. Every one of these calls passes a SendProcessKindEnum value, and that value decides which list and which timestamp the caller works with.

The problem is that this file still spells those values CONTINGENCY_NORMAL and NORMAL_INSERTED_IN_BATCH. The switch in HasPendingProcess in the manager handles Normal and Contingency. That points to those being the real member names, so the old spellings here probably no longer resolve. The same switch also still has a case labelled NormalInsertedInBatch, which looks like a leftover from an earlier partial rename. I am fixing it to NormalInsertedInALot at the same time, so the caller and these workers agree on one name.

The mapping is one to one. The contingency thread, which works on ContingencyCurrentProcessorList and LastBatchSentContingency, uses Contingency. The thread that works on NormalInsertedInBatchCurrentProcessorList and LastBatchSentNormalInsertedInBatch uses NormalInsertedInALot. I am not renaming the list fields, the lock objects or the timestamp properties. They keep the "InsertedInBatch" wording even though the enum member says "InALot". That mismatch is cosmetic and is better left for a separate cleanup.

I could instead add the old uppercase names back to the enum as aliases with the same underlying values. I am not doing that. It would keep two spellings for one kind, and every switch and comparison would become ambiguous to readers. Updating the call sites is the smaller and clearer fix.

One point needs care. The Contingency branch of HasPendingProcess carries a comment saying contingency can also count as pending when a subclass reports work. That affects when the contingency thread decides it is idle and exits, so I will check the whole branch to confirm that is how the pre-rename enum value was handled too. The same manager file also changes how threads are started. The queue names now come from ThreadNamesConstants, and the caller is passed to CreateMonitoredThread wrapped in a new object array instead of as a bare object. I still need to check how these worker classes read their arguments, probably by indexing into that array to get _caller, so the thread start and this file stay consistent. Other files that refer to the old enum names also need a search.

For tests, the main check is that the solution builds. Beyond that, each worker should pass the matching kind into CreateAndSendBatch. That means a batch goes out when the list holds exactly BatchSize items, and a timeout flush happens only when the list is non-empty. HasPendingProcess(NormalInsertedInALot) should return true when either of its lists has items. A thread with nothing pending should shut itself down only after its last send is at least 10 minutes old.